In the OBEX response parser, the local variable that holds the declared packet length is named `m_iMessageLen`. Everywhere else in the codebase the `m_` prefix marks a member field, so anyone reading the header-decoding loop is led to think the length is instance state that persists between packets or is shared with other methods. It is not. I want the name to follow the local-variable convention so the code reads correctly. Parsing behaviour, length validation and error messages must stay exactly as they are. This is part of a wider naming cleanup across the protocol code.

Right now the parser reads the big-endian 16-bit length that follows the opcode into a local called `m_iMessageLen`. It rejects anything below 3 with an `ObexException` carrying `ErrorCode.BadRequest`. If `m_status` is neither `OkFinal` nor `ContinueFinal`, it reads and discards the remaining `m_iMessageLen - 3` bytes. Otherwise it loops while `iLenRead` is below that length and passes the length to `checkHeaderLength` for the DATE header, the fixed 4-byte headers, the length-prefixed headers such as WHO, and the skip path for unknown headers. The value is declared inside the method and used only there, yet the name says "member". That is the whole problem: the name misleads, and the behaviour is fine.

The fix is a plain rename to `iMessageLen`. That keeps the Hungarian `i` that `iLenRead` next to it already uses, and drops the field prefix. I could instead turn the value into a real field so the name becomes true, but nothing needs the length once the method returns. Making it state would add lifetime and reentrancy questions for no gain. I could also pick a different style of name such as `messageLength`, but matching the neighbouring `iLenRead` keeps the method internally consistent. The same kind of cleanup is going into the AT and SMS code (`m_steamCurrent`, `rT`, `m_strDate`, the misspelled message keys), so this rename fits that pass.

I need to replace every use in the method: the bounds check, the skip for non-OK statuses, the loop condition, and each `checkHeaderLength` call. If I miss one, the build fails unless a field named `m_iMessageLen` actually exists on the class. In that case the stale reference would compile silently against the field and change behaviour, so I still need to check whether such a field is declared anywhere. If it is, I need to confirm nothing else depends on the local shadowing it.

Since behaviour must not change, existing parser tests should pass untouched. The tests I want pinned down are these: a declared length below 3 throws `BadRequest`, a non-success status consumes exactly length minus 3 bytes and stops, and a header whose length overruns the declared packet length is still rejected by `checkHeaderLength`.